ClientPeer's Close cannot run on modern .NET. It calls Thread.Abort on the worker thread, and that call is not supported there. This breaks disconnecting and tests that drive the client protocol end to end. Close should still report the disconnect and return the partial receive package. The worker thread should then stop on its own, and a reconnect should not leave an old worker running.

Right now Close reports OnDisconnected and pushes mCurReceivePackage back to DataPackageMgr. It then copies mWorkerThread into a local, clears the field, and aborts the thread. The field is cleared first so that a re-entrant Close from the aborted thread finds nothing left to abort. WorkerThread is a plain while (true) loop that sleeps 300 ms when no connected socket exists, so abort is the only way it ever ends. On .NET, Thread.Abort is not supported, so that path fails.

Close already nulls the field, and a new connection presumably replaces it with a fresh thread. So I can make the loop run only while mWorkerThread == Thread.CurrentThread, and drop the Abort. That is cheaper than adding a cancellation token or a flag. It also covers the case where a reconnect installs a new worker while the old one is still asleep. The old loop still finishes its current pass, so after Close it may run one more iteration, up to one sleep, before exiting. The field is read without a lock or volatile, so I should check whether the loop reliably sees the change. I also bring in GlobalDefine, which the new enums and tests rely on. A test should connect a peer, exchange a framed message, close it, and confirm nothing throws.